The planned stock shipment page works, but its code is hard to read and carries pointless conversions. Values that are already strings get `.ToString()` called on them again. A number is turned into text and parsed back. The planned quantity is read through a text round trip, which also depends on the current culture. The variable that holds the matched stock item is named as if it were a size number, and the date-splitting array has a meaningless name. I want this cleaned up so the code reads honestly and the quantity is taken as is. What the user sees and the validation rules must not change.

The page fills `Entry_kodu` and `EntryStokAdi` in `OnAppearing`, and again in the color-selection handler, from `Depolar.Sevk_StokListesi` and `Depolar.SevkStok_Renk`. Each value is wrapped as `(x ?? "").ToString()`. The coalesced expression is already a string, so the `.ToString()` does nothing except suggest to a reader that some other type is involved. `p_stokKodu` is built the same way. I can drop the call and keep the `?? ""` fallback, which is the part that matters when a field is null.

In the add-item handler, `stokList.FirstOrDefault(...)` matches on `BedenNumarasi` and on either `Barkod` or `kod`, and the result is stored in `bedenno`. That name reads like a size number, yet the object is the whole stock row: its `birimfiyat`, `tamamlananmiktar`, `Tutar`, `planlananmiktar` and `kalanmiktar` are all updated through it, and its `kod` goes into the tax request. Renaming it to `stok` makes the null check and the "Miktar kalan miktardan fazla olamaz." guard read correctly.

The logic stays the same. The lookup predicate, both alerts with their early returns, and the `kalanmiktar < entered` comparison are unchanged. The self-assignment `planlananmiktar = planlananmiktar` is also still there. It is harmless, and I am leaving it alone to keep this a pure rename. The URL for the tax call keeps its shape, only reading `kod` through the new name.

In `Tarih`, the array `x1` becomes `ayir`. The chain calls `.First().ToString()` on the result of `Split(' ')`, which already yields a string, so that `.ToString()` can go. The format string `"d.MM.yyyy"` with `InvariantCulture` and the reassembly into year-month-day stay the same. The day is therefore still not zero-padded, exactly as before. I am not touching that.

The one place that is more than cosmetic is where `planlananmiktar` is filled from `yaz2.MIKTAR`. Today it does `double.Parse(yaz2.MIKTAR.ToString())`. That formats the number in the current culture and parses it back in the same culture, which at best returns the same value and at worst loses digits on an older runtime's default formatting. Assigning `yaz2.MIKTAR` directly only compiles if that property is a double or implicitly converts to one. I believe it is numeric, but I need to confirm its declared type before relying on it. `tamamlananmiktar = double.Parse(0.ToString())` becomes a plain `0`. I am deliberately not changing the `BIRIMFIYAT` line. It is a string that gets a `'.'` to `','` replacement before `Convert.ToDouble`, which is genuinely culture-sensitive, and altering it would change behavior beyond this cleanup.

No other file should need changes, since everything renamed is local. To pin the behavior, a test should check three things. First, null stock name or code fields render as empty entries. Second, adding an item that is not in the list still raises the "Stok listesinde olmayan bir ürün eklenemez." alert. Third, adding more than the remaining quantity is still refused. It should also check that after a valid add, `kalanmiktar` equals `planlananmiktar` minus the accumulated `tamamlananmiktar`, and that `Tutar` equals the entered unit price times the completed amount. Finally, `planlananmiktar` should equal the source `MIKTAR` exactly, including fractional values, and `trh` should keep its current year-month-day layout.